In the MSI scanning loop of the installer service, a local variable holding the product version is named in PascalCase, like a property. This breaks C# naming conventions and makes it look like the model's VersionHash property. It should follow camelCase so readers can tell locals from members.

Inside the loop over msiFiles, each file's app name and product version are read, and the version goes into a local called VersionHash. Later that local is assigned to appMsiModel.VersionHash. Having the local and the property share one PascalCase name makes the assignment read oddly. It also breaks the usual rule that locals are camelCase, which appName already follows. Renaming it to versionHash fixes both. Only the declaration and its single use in the assignment need changing. The value still comes from GetProductVersion(eachMsi), so the loop behaves exactly as before.

I am not renaming the property on the model. Other code probably reads it, possibly through serialization, so changing it would spread well beyond this cleanup. Alongside this, I'm tidying similar style issues elsewhere, such as inlining out variables and boolean checks. This rename is purely cosmetic, so existing tests that check VersionHash on the produced models should pass without changes.